Lobby screens that report quest progress through UserQuest do not build. They name a daily-quest slot and a first-guardian-summon quest ID on UserQuest that do not exist. They also expect to report a clear condition without always passing a map and target. The quest reporting calls need to compile and work as before.

UserQuest is a singleton whose static Check_n_Complete does nothing until an instance has been built, and it takes three required ints: complete_type, assoc_map_ref_id and target_ref_id. The lobby code has been moved onto shared constants. For example, the forge now passes EQuestClearCondition.MAKE_DECOMPOSITION, still with explicit zeros. Some callers probably pass only the condition. Others refer to UserQuest.QUEST_DAILY and UserQuest.ID.Q460_First_Summon_Guardian. Rather than touch every caller, I give the two trailing parameters a default of 0, which matches what existing callers pass by hand. I put the daily slot (3, the position GetQuestTypeInList uses) and the quest 460 ID on UserQuest itself.

I still need to check that EQuestClearCondition converts to the int complete_type, or that an overload exists. A test should show that a call with only the condition behaves exactly like one with 0, 0. It should also show that the call stays a no-op when there is no instance.